The menu, its dialogs and the ball editor sit on the default Futile stage. The game's own layers (game, fixed, foreground) can end up drawn over them, so the menu can be hidden or mixed with gameplay visuals. The menu and its overlays need to draw above all of the game's layers but still below the message bar. Texts that sit over the game (the version label, the game-over score, the medal counts) should also use the theme's border color so they stay readable there.

Right now a page goes on whichever stage its transition picked when it was made. For the Menu that is the default stage, and Dialog and BallEditor add themselves to Futile.stage directly. None of these is ordered above the stages DropTheBallMain adds for the game, fixed and foreground layers. The clean fix is a dedicated stage registered after foreground and before the message bar, so the draw order puts the menu on top of gameplay and under messages. I will add stageMenu in DropTheBallMain and move Dialog's darkener and body and BallEditor's layer onto it. I would rather do that than keep raising children on Futile.stage. Menu overrides Start to add itself to stageMenu, so it does not depend on the transition's stage.

Because the menu now draws over a live game, the version label uses borderColor, both when it is created and in UpdateLabels so it follows a theme switch. The game-over score and the ProgressBoard medal labels get the same color. GamePage also has to stop rebuilding its game-over panel once another page is current, or it would reappear during the slide back. The button test currently adds its button to Futile.stage and should use a named stage, stageMessageBar. Tests should check that the menu ends up on stageMenu after Start, and that stageMenu comes after foreground and before the message bar.